Each test run copies the shipped program into a fresh temp folder that acts as the exe folder. The install folder above it is the shared system temp directory, not one the test owns. Tests that need files in the install folder, such as waveforms, have nowhere private to put them. Each run should get its own isolated install folder.

Right now RunProgram builds the exe folder directly under the system temp path as "iris-jobs-" plus a GUID, then copies the shipped files into it, skipping .dll and .pdb files. The program looks in the parent of its exe folder for some install files. Waveform files are one example, under a "waveforms" folder beside the exe folder. With the current layout that parent is the shared temp directory. A test that writes waveforms there would leak them to other runs, or collide with them.

The smallest fix is to nest one level deeper, using "iris-jobs-<guid>/exe" as the exe folder. The GUID folder then becomes the install folder and belongs to this test alone. Directory.CreateDirectory makes both levels. A new waveform helper can take Path.GetDirectoryName of the exe folder and write there. The idle-spit test should confirm that the heads actually receive image data once these waveforms are present. Cleanup of the temp folder probably still needs a look, so that it removes the GUID parent and not just "exe".